The group panel test covers dropping measurement references into a new group, but it never covers removing one again before applying. Deleting a selected reference from the group's measurement list through the Delete bar button, with its confirmation prompt, is untested. The test should exercise that path so a regression in deleting group references, or in how the remaining ones count into InGroup, is caught.

Today the group panel test drops Measurements[1] twice into refMeasurementGridControl, then drops characteristics and subgroups, sets a description and applies. Nothing selects a reference row or runs Delete, so the delete path in the group panel goes unexercised. I want to extend this same test rather than write a new one, because it already builds the open group in the right state and then checks the InGroup counts that a deletion should affect.

I plan to add Measurements[0] to the drop, so that one reference exists to delete. Then I focus groupRefMeasurementGridView, clear the selection, select row 1, and pump until the form's deleteBarButtonItem is enabled. Selection changes probably update that button asynchronously, so without the wait Click("Delete") could race. I answer the prompt with Yes and assert its exact text, "Delete the selected refMeasurements?". Which reference row 1 holds depends on how duplicates and ordering are handled, so the later InGroup assertions need a look to match the reference that remains. I also update the summary comment to mention the deletion.